The support-path registration code in the ObraRix AutoCAD setup routine is harder to read than it should be. Each of the four blocks that append a local folder (hatch, font, lisp, settings) to AutoCAD's SupportPath first builds a separate local string holding the semicolon-prefixed path. Those locals carry inconsistent, misspelled names such as "exit…" instead of "exist…". I want the blocks tidied so the intent is obvious, with no change in behaviour.

Right now each try block declares a temporary like existHatchLocalDir, exitFontLocalDir, exitLispLocalDir or existSettingLocalDir. Each holds ";" plus the directory. The block then gets acadPrefs.Files as a dynamic, lowercases and splits SupportPath on ';', checks whether the lowercased directory is already there, and appends the temporary only if it is missing. The temporaries are used exactly once, and their names are misleading: "exit" is a typo, and even "exist" describes the opposite of what the value is used for. The value is appended only when the path does not yet exist.

The simplest fix is to drop the temporaries and append ";" plus the directory inline. The containment check already uses the raw directory variable, so the check and the append then visibly refer to the same value. Renaming the variables consistently would also work, but would keep four single-use locals for no benefit. Behaviour stays identical. The same string is concatenated, the same condition guards it, and each catch block is untouched. An edge case I'm not changing is a SupportPath that is empty or ends in a semicolon, which can still produce an empty or doubled separator. The other blocks in this routine probably deserve a look for the same pattern. A test should confirm that a missing directory is appended once with a leading semicolon, and that an already-present one, in any case, is left alone.